Tidy up the SoundCtrl singleton setup. Right now the instance creation carries a redundant cast to GameObject, and Awake stores the saved mute preference in a throwaway local. I want the code cleaner, with no change in behaviour: same singleton creation, same mute handling, same persistence across scenes.

Today Init creates the singleton only while `instance` is null. It loads the "SoundCtrl" prefab via `Resources.Load<GameObject>`, instantiates it, and casts the result `as GameObject` before calling `GetComponent<SoundCtrl>()`. The generic `Instantiate` already returns a GameObject when given one, so the cast does nothing. In Awake, the value of `PlayerPrefs.GetInt("Mute", 0)` goes into `muteInt`, and that local is used exactly once, in `Mute(muteInt > 0)`.

I'll drop the cast and inline the local. The condition stays `> 0` with a default of 0, so a missing key still means unmuted. `Mute` still runs before `DontDestroyOnLoad`, so the order is unchanged. A missing prefab fails at `Instantiate` the same way before and after. Nothing outside this file needs to change. A test should confirm two things: a stored Mute of 1 mutes on Awake and an absent key leaves sound on, and repeated Init calls reuse the first instance.